In the XML parsing of static UI parameter field name expressions, the IconChooser and SelectBox branches read an optional attribute into a single-use local and then copy it onto the expression. This is needless noise. The task is to tidy it up without changing what gets parsed.

Right now, when editorType matches IconChooser, the code reads element1.OptionalAttribute("AdditionalValueText") into a local, additionalValueText. On the next line it assigns that local to staticUiParameterFieldNameExpression.AdditionalValueText. The SelectBox branch does the same thing with "Text" through selectBoxText. Each local is used exactly once and holds no logic of its own. I will assign the OptionalAttribute result straight to the property. This fits similar tidying elsewhere, such as returning Regex.Replace directly instead of going through a result variable.

The behaviour does not change. Whatever OptionalAttribute returns for a missing attribute, probably null, is still what ends up on the property. I leave the ViewChooser branch and the editorType comparisons alone. No new test is strictly needed, but an existing or new parse test should confirm two things: IconChooser still fills AdditionalValueText and SelectBox still fills Text when the attribute is present, and both keep the same value as before when it is absent.